The manager incident report list can stop loading further pages too early. Merging failed local reports into the first page removes server reports that have a cached copy, so a full server page can look short. All server pages should keep loading regardless of cached failures.

Right now the paging callback awaits taskGetAllReports and hands the result straight to IncidentReportCachingUtility.LoadFailedReports. It then sets _hasNextPage from items.Count == 20. The count is taken after the merge, and the merge removes server reports that have a cached copy from the very list passed in. So a full server page of 20 with even one cached duplicate ends up below 20. OnCanLoadMore then returns false and later pages are never fetched. Going the other way, added failed reports could push a short page up to exactly 20 and cause a needless extra request.

My fix is to hold the server list in a local and record its Count before calling LoadFailedReports. The next-page decision then comes only from what the server returned. Copying the list before the merge would also work, but only the count is needed. The merged items still feed the view models as before. A test should return 20 server reports, one with a cached copy, and check that loading more is still allowed.